The UI test harness can only click controls on the main window. Nothing lets a test wait for a dialog such as the save-name, open-profile or custom-curve window and then press its buttons. The app's curve data file is also missing from the test's private data folder. Tests of the save, recall and custom dimming-curve flows need all of this.

Today the App test fixture creates a temporary Folder, points GlobalVar.AppLocalPath at it and runs the form on its own thread. Click(string) looks a control up by name on the main Form and raises its click through BeginInvoke, so the test is never blocked by a modal dialog. Because it resolves names only against the main form, a test cannot reach a button on a dialog. The Get<object>(dialog, control) overload probably already exists or needs a look. The custom-curve feature reads CurveData.ini from the app's local path, and that folder starts empty, so I copy the file in from the base directory when the fixture is built.

I split Click into a private Click(object) that keeps the BeginInvoke path, with two thin overloads that resolve the name on the main form or on a given dialog. WaitForm<T> polls Application.OpenForms on the UI thread through WaitFor until it finds a visible T. It must check Visible, because a form that was hidden but not closed can still be listed. Tests should cover the save-name, open-profile and curve dialogs end to end.